The word-wrap text component has two flaws. When the object is not on screen, it exits early without returning its bounds rect to the pool, so rects leak. Characters the font lacks are skipped entirely, which can break wrapping, for example when the missing glyph is a space. Both should be fixed.

The early return in the bounds check fires when either dimension of selfBounds is below 0.01, meaning the object is not being rendered. It returns before the CGRectPool.recycle(selfBounds) call that follows the check, so every off-screen update leaks a pooled rect. The simplest fix is to recycle the rect inside that branch too, which mirrors the normal path. Restructuring the method to have one exit point would also work, but is more than this needs.

In the character loop, a failed textMesh.font.GetCharacterInfo currently triggers continue. That skips the width accumulation and everything after it for that character, including the check that treats a space as a word boundary. A space, or any character after which the loop would react, can silently drop out of the wrapping logic. Setting ci.width to 0 instead keeps the character in the flow at zero width, so word and line bookkeeping still run. A test should cover text containing a character the font lacks, plus an off-screen object, and check the pool afterwards.